The controller code compares role type ids against a bare literal 1. It does this when deciding which task history comments a user sees, and also when filtering executor candidates. A reader has to guess that 1 means Executor. The checks should name the Executor role type explicitly so the intent is clear and they stay correct if the meaning is ever revisited.

The task hint endpoint takes the lifetime entries from GetTaskHintView and keeps only those with non-blank Comments. An entry passes if it is public, or if TaskLifetimeView.RoleTypeId equals 1. It then returns the newest 10 with "[SYSTEM]" stripped. Even the nearby comment says "role type id is 1", which tells the reader nothing about why that role sees private comments. The executor-candidate query in another controller filters on su.Role.TypeId == 1 in the same way. Elsewhere in that file RoleType is referenced without the Domain.Enums prefix, so it is probably imported there. Here I spell out the full path.

I replace the literal with (int)RoleType.Executor in the candidate query and with (int)Domain.Enums.RoleType.Executor in the task hint endpoint, and reword the comment to say Executor. I cast rather than change the property types, because RoleTypeId and TypeId are ints and the candidate filter sits inside an IQueryable expression that is probably translated to SQL. A constant cast keeps the translation unchanged. The change holds only if Executor's underlying value really is 1, and I still need to confirm that in the enum. A test should check that an Executor-role caller gets non-public comments and that other roles get only public ones.